The SIM file reader no longer matches the shape of the table-definition metadata it validates against. Each entry now identifies its table by a table name plus a column, but the reader still looks tables up by the older members. Validation code elsewhere also reports errors without passing a source, and passes non-string values into the "required field" message. Nothing of this lines up, so the reader cannot be built or trusted. What is wanted is a reader that finds its tables by table name, accepts those error calls, and keeps its current error messages and behaviour.

In this part of the reader, three places ask the `Tables` list about a table by its `Table` member. The first is the nullability lookup while parsing key=value lines, which reads `IsNulleable` of the group table (DDT or ART) and gets Nothing when there is no entry. The other two are the `ddtNotFound` and `articuloNotFound` checks, which report INI sections assigned to DDT or ART whose table is not in `Tables`. The metadata entries now expose `TableName` and `Column`, and the sibling partials are moving their lookups to match. So the fix here is to query `TableName` in all three places, keeping the same equality semantics.

I could match on column too, as the numeric, date and string checks now do. But these three lookups are table-level questions: does the table exist, and is its group nullable. Adding a column would make them wrong. One thing to watch is that `Tables` probably now holds one row per column. `Find` by `TableName` then returns the first column's row for that table. That is only correct if `IsNulleable` has the same value on every row of a table, so it still needs a check against how the metadata is loaded. The `Any` checks do not have this problem.

The signature changes come from the callers. Calls such as `AddError(0, , ErrFieldInvalid(...))` leave out the source argument. Making `pSource` optional with an empty default lets them compile and leaves `Causante` empty, and I make `pDesc` optional in the same way. `ErrRequired` currently takes a `ParamArray` of String. Callers probably pass values that are not strings. Widening it to Object lets `String.Format` receive them directly, and the message text stays the same. Calls that do pass strings behave exactly as before.

Beyond this file, I need to confirm where the `Tables`, `IniFile` and `ListOfErrors` declarations now live, since one partial drops them. I also need to check that no remaining code reads `Table`, `Name`, `Field` or `NumberOfBlock` on the metadata type. Tests should pin down three things. A DDT-assigned section whose table has no metadata is reported, and one that is present is not. The nullability lookup returns Nothing for an unknown group. An error added with the source left out is recorded with an empty `Causante` and the given description.